The invoice transformer still switches on old TaxpayerTypeEnum member names (Ip, Individual), so it no longer lines up with how taxpayer types are defined elsewhere in the transform layer. Individual entrepreneurs, with or without workers, should keep getting the individual-entrepreneur block in the generated XML.

Right now the switch on document.Connection.Company.TaxpayerType puts Ip and Individual into one case that builds an СвИПТип with an ФИОТип name block. The sibling transformers are moving to a shared set of names: Organization for legal entities, and IndividualWithoutWorkers and IndividualWithWorkers for the two kinds of individual. This file's labels need to match, or it probably will not compile against the shared enum. I am only renaming the case labels. The grouping stays the same: both individual kinds still fall through to the СвИПТип branch, and the comment stays as it is.

The other transformers also pick up a using alias that binds AddressType to LANBEREL.Edo.DAL.Enums.AddressType. That alias heads off ambiguity with a same-named type from another namespace, so I add it here as well, even though this hunk does not use AddressType directly. The switch still needs a look for any other label that might use an old member name. A test should check that a company of either individual type yields an СвИПТип built from its name fields.